In the bar item handler, the DOTween calls that widen the bar and later shrink it back cast `Data.barSize` to float for no reason. The code should read cleanly and keep exactly the same behaviour. This is part of a wider tidy-up of redundant casts and noise across the scripts.

When a Bar item is collected, `OnItemCollected` tweens `bar.Size` over 0.3 seconds. The widening target is `Data.barSize` times `balanceData.barWideRatio`. After a delayed call, a second tween returns it to `Data.barSize`. Both targets carry an explicit `(float)` cast. If `barSize` is already a float, which is probably the case, the cast does nothing and only adds clutter. If it is an int, C# still converts it implicitly to the float the `DOTween.To` overload expects. Either way, I can drop the cast without changing the arithmetic or the tween values.

I'm leaving the `(int)` casts on `itemDurationUpgrade` and `barItemDuration` alone. Those can truncate and decide which `DelayedCall` and `SetTimer` overloads run, so they need a separate look before anyone touches them. A behavioural test isn't really needed here; the project compiling and the bar still widening and then shrinking back is enough.